The test host session inherits leftover shared state from earlier tests in the same process. A formula test may leave the edition set to Pro, or a formula aborted or flagged as having no result. Each new host session should start clean, so tests don't depend on run order.

The HostSession constructor already writes the data-file registry value and sets bAllowed and ACTFM. It also clears the remembered sPassWord by reflection before MainWindow.Start, so a new host process behaves like a fresh start. It resets nothing else. Module1.Version, modEval.bAborted and modEval.bFunctionWithoutResult are shared fields, so they persist between tests. The formula tests now switch to the Pro edition. Some of them probably drive Eval into an aborted state, and nothing clears that before a plugin test opens its window.

I'll reset all three next to the password reset, before the window starts: Version to Regular, and both flags to False. These fields are reachable directly, so they need no reflection. The FormulaTests Dispose also restores Regular, but the session should not rely on that. A test worth having runs an aborting formula, then a session calculation, and checks the calculation's result is normal.